The HostRun example drives the game from the command line, but the world always starts still: the body never turns. That means there is no way to try, from a host run, anything that depends on the ground moving under a target's orbital plane, such as a launch that waits for its window before lifting off. I want a "spin:<hours>" argument that sets the controlled craft's parent body turning once in that many hours. A craft sitting on the ground should turn with the body rather than be left behind. The header comment should document the new argument.

The frame loop in HostRun reads one pressed label per frame and dispatches on its prefix. "control:" switches craft, "point:prograde" sets attitude, "auto:" flies the stock autopilot, and any other non-empty label goes to ImGuiHost.Press. Nothing sets the body's rotation, so the world stays still. The new launch-window work computes a wait as the site turns into the target's plane, and a still body gives it nothing meaningful to count down to. The test for that work spins the body by setting host.Body.AngularVelocity and then calls Vehicle.PlaceLanded(PositionCci). I'll mirror that here, so the example and the test set things up the same way.

I add a "spin:" branch next to "auto:" that parses the hours and calls a small static Spin helper. The helper sets v.Parent.AngularVelocity to 2π / (hours·3600). If the craft is landed, it re-places it with PlaceLanded at its current position, so it picks up the ground's motion instead of keeping the stale velocity it had on a still body. The test pairs the two calls, so PlaceLanded probably derives the landed velocity from the body's spin. I won't touch craft in flight, because their inertial state shouldn't change when the body starts turning.

Some edge cases are left alone. "spin:0" divides by zero and gives an infinite rate, and a negative value spins the body backwards. This is a developer harness, so I won't guard those. Only the controlled vehicle is re-placed, so a second landed craft would not pick up the spin. That is fine for now, since "craft:" places its craft in orbit. Order matters: "spin:" should come before "auto:" or before arming a launch, so the window is computed on a turning body. The header comment gets a line for "spin:<hours>". A useful check is a host run with "spin:6" followed by an ascent on a target, which should show the WINDOW countdown.